The tray client's "last sync report" menu item has no test that checks it end to end. We need to know two things. Before any sync has happened, clicking the item should show the "no reports found" message. After the STS command extension raises a token sync report, clicking the item should open the report viewer, and the viewer should show that report's content, including the token ID and the profile name. Today nothing checks that the report the plugin receives is the same one the report generator displays, so a broken link in that chain could ship unnoticed.

The existing tray client tests drive the UI through the TrayClient harness. They use Connected, Click by handler name, and Answer to intercept forms the client opens. The gap is the last-sync-report path: the menu handler ToolStripMenuItemLastSyncReport_Click should report "MainForm_NoReportsFound" when nothing has synced yet. Once a SyncReport has arrived through the IClientSTSCommandExecuterExtension event, it should hand that report to the report generator, which shows it in a ReportViewer. I want one test that covers both states in sequence on the same connected client.

I could build a real sync round trip, but that pulls in the server and token hardware. Raising the report the way the command extension does is more direct. I get the extension from ControlClient.ExtensionManager, read its private OnSyncReportArrived delegate by reflection, and invoke it with a SyncReportEventArgs whose report has a user, a token ID and one SyncReportItem. Reflection is brittle, but it exercises the real subscriber chain rather than a stub. For the empty case, I catch the MessageBox form by its type name and read its text field via reflection, because MessageBox exposes no public text. That field name is an implementation detail of the forms runtime, so it probably needs checking on the runtime the tests run on. For the populated case, I answer the ReportViewer, read the HTML file at its ReportFileName, and close it. The delegate could be null if nothing has subscribed yet; Connected should have wired the subscribers, but that is worth verifying.

The new test needs using directives for System.IO and System.Reflection, plus the sync, control-client and reports namespaces. The assertions pin down the exact localized no-reports message, and they check that the token ID "0A1B2C3D" and the profile name "Token enroll policy" both appear in the generated HTML. That shows the arriving report itself, and not a stale or empty one, is what gets rendered.